Sound effects in the shop menu and many other UI screens are played by passing bare numbers such as 30002, 30003 and 30015 to SoundManager. Nobody reading the code can tell that 30002 is the confirm sound or that 30312 is the shop's "bought to bag" voice line. Mistakes like swapping two neighbouring IDs go unnoticed, and a changed ID has to be hunted down across the project. Please replace these literals with readable, centrally defined sound names. Every screen must play exactly the same sounds as it does today.

Right now ShopMenuManager calls SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE with raw integers. It uses 30310 when a SellFromBag shop opens and 30002 for confirm, including after the close callback and after the message boxes dismiss. It uses 30003 for cancel, 30005 for the error sound on a failed check, and 30015 right before SellItemReq or BuyItemReq is sent. After a purchase it plays 30312 or 30311 depending on whether the shop type is BuyToBag or BuyToGarage. Only the code comments around these calls explain what each sound means, and most calls have no comment at all.

The same pattern repeats elsewhere. GarageMenuManager, UIOtherPlayerStatus, FriendListMenu, FriendListWindow, ItemAmountPopupMenu, OptionControlPanel, PopUpWindowSex, SlotPanelMenu, SlotTabMenu, UIProductPurchaseDialog and ArmsSkillEnchantManager all pass literals. So the fix is not local to the shop. The ID-to-meaning mapping should live on SoundManager as named constants, and every caller should reference those names. I'll use SE_SYS_ENTER1 for 30002, SE_SYS_CANCEL1 for 30003, SE_SYS_SELECT1 for 30004, SE_SYS_ERROR1 for 30005, SE_SYS_WINDOW2 for 30010, SE_SYS_CASH for 30015, SE_SYS_SLEEP for 30031 and SE_SYS_STRENG for 30036. The shop voice lines get SE_VO_SHOP_START_SELL for 30310, SE_VO_SHOP_BUT_GARAGE for 30311 and SE_VO_SHOP_BUY_BAG for 30312. I still need to check whether any of these already exist on SoundManager before I add them. The "BUT" in the garage constant reads oddly next to "BUY_BAG". I should probably settle that spelling now rather than spread it further.

I considered wrapping each sound in a helper method, like the existing play_se_enter and play_se_cancel that several classes already define privately. That would still leave each class keeping its own copy of the mapping. It also wouldn't help the shop, which plays sounds inline inside lambdas and switch cases. Plain constants keep the PlayOneShotSE signature unchanged and fit every call site. They also leave those small per-class helpers as they are, now calling named values. An enum would mean changing the parameter type of PlayOneShotSE and touching every caller's types. That is more churn than this cleanup needs.

The main risk is silently changing which sound plays. The values must match the old literals exactly. The two buy voice lines are the easiest to get wrong: 30312 belongs to BuyToBag and 30311 to BuyToGarage, not the reverse. SellFromBag's 30310 is a different voice line from the system sounds. The confirm and cancel pair inside both ItemMessageBox.Show callbacks (bag max and garage max) must keep enter on the first callback and cancel on the second. The ordering around the calls stays as it is. The cash sound still fires before the sell or buy request, and set_shop_state(State.Connection) still follows.

The comment in SlotPanelMenu still says cancel uses 30003 and confirm uses 30002. After this change it is technically true but points readers at numbers again. I'll probably reword it to refer to the named sounds. Other files I haven't touched yet probably contain further literals. A project-wide search for PlayOneShotSE with a numeric argument should catch the rest, and any new IDs found need their own constants.

For testing, I want a check that each constant equals its old integer value. That pins the mapping so a later edit can't swap bag and garage or enter and cancel. Beyond that, a run through the shop flows should confirm the audible behaviour is unchanged. That means opening a sell shop, buying to bag and to garage, hitting the bag-full and garage-full dialogs, and triggering the error path.